The health bar freezes at a stale value after its animation phase wraps. For example, healing to full shortly after that point leaves the bar showing the old fill until the next hunger tick. The bar should redraw on every health change, whenever it happens.

In GameControllerScript, the bar animates only while setGUI is true. When lerpTime, derived from Time.time, wraps from above 0.9 to below 0.1, setGUI is cleared. SetHealthGUI updates lerpFrom and lerpTo but does not set setGUI again. So a heal or damage that lands after a wrap and before the next hunger tick changes health without the bar following. I want SetHealthGUI itself to set setGUI, because every health change goes through it. That is simpler than patching each caller, such as ApplyDamage or FillHealth. I also need to correct the comment, which says only a hunger tick restarts the animation.

The test has to reach exactly that window. I am adding an optional time to spend in the menu before the game scene loads, so G4 can shift its clock. It then waits past the phase wrap at 5 s, but not as far as the next hunger tick, before FillHealth(7). After a short run it asserts that the fill is 1. Without the fix, that assertion should fail.